When the object index builds a field group node, the result never carries the field identifiers collected for that group; it always reports an empty list. Searches that rely on the field group's field names lose that information. The node should report the fields actually gathered.

In this closure's Invoke, the search result is built as a single FieldGroupIndex holding a FieldGroupIndexNode with the parent's bqk context and the id. The third argument, the list of field identifiers, is hard-coded to FSharpList<Identifier>.Empty. The closure already has access to an accumulator, fieldsacc, whose Source is probably the list of identifiers gathered while the group was parsed. So every field group comes out empty no matter what was collected, which looks like a leftover placeholder.

The fix is to pass fieldsacc.Source in place of the empty list and leave the property list as Empty, since nothing here suggests properties should be filled in. The order of identifiers in Source still needs a look, to confirm it matches the order in the source text and is not reversed by the accumulator. A test should index a field group declaring several fields and check that the resulting node lists exactly those identifiers in declaration order. It should also check that an empty group still gives an empty list.